When the script analysis window is the active child of the main window, the toolbar's Excel button does nothing for it. It should export that window's grid, just as Excel works for the other analysis windows, so users can take the results into a spreadsheet.

The ScriptResultsAnalysis form starts its refresh timer on Load. On FormClosed it stops the timer and saves its checkbox and window settings. It never tells the main window that it is the active form. The main window's Excel action works on whatever MainW holds in MDIActiveForm, so this window is never the target. Rather than teach MainW to find out which MDI child is active, I follow the existing contract: on Activated the form sets ((MainW)MdiParent).MDIActiveForm to itself. On close it clears that field, but only if the field still points to this form, so the main window never keeps a disposed form and never wipes out another window's claim. In the close path I cast with "as" and check for null. I still need to confirm that MainW's Excel handler treats this form as exportable.

The test opens the window through mnScriptsAnalysis_Click, raises OnActivated, then calls mnToExcel_Click with isService off. With no COM available, the message shown should be CommonResource.mTableEditorErr. That proves the toolbar reached this form's grid export.